Domino and Mahjong are set up differently from every other game. Each time a playing scene is built, a tile-games-only hook finds the scene's main and 2D cameras by tag and writes them into the shared Domino and Mahjong objects. Both games should be registered like the rest, and their managers should still look at the table through the scene's own cameras without that extra hook. The Mahjong tile-name list should stay internal to the scene-building class.

Right now `TileGames` pulls the `BaseGame` component off `DominoPrefab()` and `MahjongPrefab()`, registers their game objects, and adds a `GameSceneParts["TileGames"]` entry. For every scene built, that entry looks up the objects tagged "MainCamera" and "GameCamera2D" and assigns them to `_camera` and `_camera2d` on both components. The comment explains why: the managers find cameras by tag only when those fields are empty, and the engine fills empty camera fields with blank cameras. So the hook only exists to undo that blank-camera filling, and only for these two games, while other games get their cameras through some other path. I want the tile games registered directly with `games[...] = DominoPrefab()` and `games[...] = MahjongPrefab()`, with no scene-part hook.

The risk is that the managers' fields come up holding blank cameras again, so the tag lookup never runs. I still need to check how the cameras reach the other games and make sure Domino and Mahjong go through the same route. I also need to confirm nothing reads the "TileGames" key of `GameSceneParts`. `MahjongTileNames` becomes private, so any caller outside this class needs a look first. A test should build a playing scene for each tile game and check that the manager's `_camera` and `_camera2d` are the scene's tagged MainCamera and GameCamera2D cameras, not blank ones.